The BingX adapter no longer fits the shared trading contracts. Those contracts now name replace-leg outcomes Succeeded, Rejected, Unknown and NotAttempted, report receipts as Accepted, Rejected or Unknown with NativeRejected or TransportAmbiguous errors, and name trigger bases Mark and Last. The cancelReplace receipt mapping and the attachment-echo parser still use the older names, so the adapter does not build. Bring the paired-response receipt and the protection-basis parsing onto the current vocabulary without changing which venue replies count as confirmed, rejected or ambiguous, so downstream reconciliation reads BingX results the same way as other venues'.

The receipt builder reads BingX's paired cancelReplace reply into two leg statuses. Leg turns a string field of "true" or "false" into Accepted or Rejected and returns Absent for anything else. A series of cross-checks then demotes legs. A cancel stands only when the response is an object whose orderId matches the amended native id. A nonzero executedQty makes the replacement inconclusive. A replacement stands only when the reserved client id and the symbol are echoed and the new id differs from the cancelled one. One rule turns a double rejection with no new id into Unknown. The final pair maps to Accepted, PartialFailure with PartialReplacement, or IndeterminatePartialFailure with Timeout.

The shared enums have been reworked, so none of those names line up any more. The meanings still do, but the names have moved around, and that makes this more than a plain rename. The old Absent means "we could not tell" and becomes Unknown. Accepted becomes Succeeded. The old Unknown is really "the venue never tried the replacement because the cancel was rejected", and that is NotAttempted. Because the contracts reuse the name Unknown for a different idea, I have to go through every use by hand instead of doing a blind search-and-replace. If I got it wrong, a double rejection would become an ambiguous result, or an unreadable leg would look deliberate. The catch block and the throw path get the same care: an unconfirmed cancel and the replacement both fall back to the "can't tell" state, now Unknown.

At the receipt level, the determinate outcome becomes ReceiptStatus.Rejected with ExecutionError.NativeRejected. That outcome is a rejected cancel paired with a NotAttempted replacement, or a succeeded cancel paired with a rejected replacement. Everything else that is not a full success becomes ReceiptStatus.Unknown with TransportAmbiguous. I am mapping onto the categories the contract now offers. I am not inventing a partial status, because the EntryReplaceResult passed along with the receipt already carries the per-leg detail and both ids. I also update the comments next to the double-rejection rule and the final mapping so they describe the new pairs, for example Succeeded with Unknown going to the ambiguous outcome.

The same file parses actual attachment echoes. Its workingType mapping moves from MarkPrice and ContractPrice to Mark and Last. CONTRACT_PRICE is BingX's last-traded price, so Last is the right target. The readiness mapping already advertises Mark, Last and Index, which supports this. Unsupported values still throw FormatException, and conflicting bases across attachments still throw.

Other parts of the adapter need the same treatment. The contract adapter's margin mode now maps to Cross and Isolated. Configuration scope checks use AccountGlobal and InstrumentShared. The environment check now asks whether the venue is Testnet and goes through a shared origin check instead of its own host comparison. I should still look through the rest of the BingX adapter for leftover old names.

Tests should pin the leg-to-receipt table. Both legs true gives Accepted with None. Cancel false with replacement false and no id gives Rejected with NativeRejected, and the replacement id is cleared. Cancel true with replacement false gives Rejected. A cancel whose orderId does not match gives Unknown with TransportAmbiguous. A replacement that echoes the wrong clientOrderId or symbol, or is missing the reserved id, gives Unknown. A throw after a confirmed cancel keeps the cancel as Succeeded and the replacement as Unknown. For the basis parser, MARK_PRICE should give Mark, CONTRACT_PRICE should give Last, and any other value should throw.